The main window's code casts values in a roundabout way. Loaded configuration objects go through an extra cast to object before reaching their target type, and the window casts itself to Window before passing itself to the interop helper. These casts add noise and hide what types are really involved. Please simplify them so the code reads plainly, with no change in how configuration loading or the credentials dialog behaves.

In three places a value from a ConfigurationManager is cast first to object and then to its target type: the old ConnectionsConfiguration127 layout, the current ConnectionsConfiguration128 layout, and ServanttConfig in LoadConfig. Each manager is built with that same type as its generic argument, so Load() probably returns that type or object already. In both cases a single direct cast does the same job as the double one. I still need to check Load's declared return type, because dropping the step through object only compiles if the direct conversion is allowed. The same holds for new WindowInteropHelper((Window)this): the class is probably a Window subclass, so passing this directly is enough. I am keeping the remaining casts rather than removing them outright, so that I do not have to depend on the exact signature of Load.

None of this should change runtime behaviour. A null from Load still reaches the existing null checks, which fall back to a new ServanttConfig or skip the old layout. Any exceptions are thrown from the same calls as before, and LoadConfig has no try block around its Load call. The build is the main guard here. A test should confirm that both the old and current connection layouts still load, and that a missing config still produces defaults.